The Stable-channel SensorView package path, and in places the Stable Transporter path, are written out separately in several test classes: the install tests, the uninstall tests and a proxy test. If the feed layout changes, each copy has to be found and edited by hand, and a missed one makes the tests disagree. These paths should be defined once and shared by all the tests.

Today InstallTests declares a private SensorViewStable constant, while the SensorView Dev and Transporter Testing paths stay local to it. UninstallTests has its own private copies of SensorViewStable and TransporterStable. The proxy test hard-codes the full SensorView Stable URL inside an Assert.StartsWith string. The fixture that every test class already uses is the StandIns helper, and it already exposes shared public constants such as SensorViewProductCode. So the natural home for the Stable paths is public constants on StandIns, next to the product codes.

I only lift the paths that more than one class uses. The Dev and Testing paths used only by InstallTests stay private there. In InstallTests, I delete the local SensorViewStable and point both of its uses at StandIns.SensorViewStable. UninstallTests loses both of its private constants. The proxy assertion builds its expected request line from the host prefix, then StandIns.SensorViewStable, then the trailing space. That keeps the check exact, so it still matches a request for that path only. No test behaviour should change, and the existing tests passing unchanged is the check.